The SKEroMsgModel error-message relay needs tidying to match how the neighbouring cache and model classes are written. Its class summary and Dispose comment should state plainly what it does: forward updates from the shared SKErroMsgCache, read its list, and unhook so it can be collected. Its event forwarding should follow the older explicit style the project uses. Behaviour must not change.

Today SKEroMsgModel fetches "SKErroMsgCache" from AppCacheFactory in its constructor and subscribes Cache_SKErroMsgDataChanged to the cache's SKErroMsgDataChanged. It re-raises that event with the original sender and args, using the null-conditional invoke. Dispose detaches the handler, and GetSKErroMsgList delegates to the cache. None of that is wrong. The doc comments are terse, though, and the code does not read like the cache class next to it, which is being rewritten in the older style at the same time. I keep the same structure. I move the public event declaration above the constructor, drop the explicit private on the handler since it is the default, and replace ?.Invoke with an explicit null check before calling the delegate. I also add a using for Jallazo.Common, which is probably where the surrounding rewrite expects some shared types to resolve.

This is a style and documentation pass, so I am not changing the subscription, the Dispose unhook or the list read. A test should still confirm three things. A write to the cache raises the model's event with the same args. No exception occurs when nothing is subscribed. After Dispose, further cache writes no longer reach the model's subscribers.